When the downloader kills itself and restarts, the relaunched process only gets the original command-line arguments if they were stored when `Main` ran. The restart should always reuse the arguments the running process was started with, wherever the restart is triggered from.

Today `Main` copies `args` into a private static `startArguments`, and `killCurrentProcessAndRestart` joins those back into one string, quoting any that contain a space. It then starts the entry assembly's location and exits. The restart therefore relies on `Main` having run first. Code that drives `VersionFetcher` or `InstallForm` directly, as the new tests do by setting `Program.local_installer` and building fetchers themselves, never fills that field. Any restart from such a path would quietly drop the arguments.

The process already knows its own command line. Reading `Environment.GetCommandLineArgs()` and skipping the first element, which is the program itself, gives the same arguments without a copy in `Main` that can go stale. So I drop the field and its assignment. I keep the quoting and `Process.Start` call as they are. A test should check that the rebuilt argument string matches the process's arguments, with space-containing ones quoted.